The Admin menu's error and event reports should read the log through SQLite rather than SQL Server CE. They should show rows from the universal-time log tables converted to local time, limited to the chosen dates. A logging test now breaks once other tests write to those tables.

Right now this logging test writes an error and an event, checks them through the table adapters, and then opens a raw SQLiteConnection on CurrentUser.ConnectionString. It asserts that ErrorLogUtc and EventLogUtc each hold zero rows, justified only by a comment that the report forms read those tables. That held while nothing wrote there. The new report tests insert universal-time rows into both tables, and they probably share the same database through the "SysLog" collection. Once they run, the count depends on test order and the zero assertion fails for reasons unrelated to logging.

I am dropping that block rather than resetting the tables, because coverage of the Utc tables belongs with the report tests. Those tests pin down the date-range filter, the local-time conversion and the parameter line. Without the block, nothing else here seems to use System.Data.SQLite, so that using goes too. The MethodID and TxtLog checks stay as they are.